The camera and control tests keep their own copy of the host's tap, separate from the shared one in the test base, and the copies time their frames differently. Taps should behave the same in every test. The double-tap check should also use two real taps, the way a player makes one. The sea tap in the point-sailing test needs a point that reliably falls on open sea.

This file defines a private static Tap. It sets the mouse position, presses Mouse0 with a touch down, runs one frame of 0.05, releases, then runs two more frames. The protected Tap in the test base does the same presses but runs Frames(1) after each half. The local copy hides the shared one, so taps here and taps elsewhere are not the same event. I'm changing the base Tap to the longer timing: one 0.05 frame after the press and two after the release, so the game has the frame it needs to act on the tap. Then I delete the local copy, and every test calls the one shared Tap. Tests that relied on the shorter timing in the base may need a look.

The double-tap check now opens a second touch by hand, reads H_input.DoubleClickTap between TouchDown and TouchUp, and only then closes the touch. I'd rather make two plain Tap calls and assert on H_input.DoubleClick_catch after each one: false after the first, true after the second. That tests what a player's full second tap leaves behind, not a state in the middle of a press. The 20 frames before the first tap stay, so an earlier tap can't count as the first click. In the point-sailing test I'm moving the tap from (1300, 350) to (1300, 650), probably because the higher point doesn't land on open sea reliably. The test should still pin down that PointTarget is set and the ship sails to OnSea(point) and stops.